The status-word decoders in the fiscal printer class are hard to read. Every threshold comparison and subtraction on the decoded status value wraps a plain integer literal in an `(int)` cast, such as `(int)32768`, `(int)512` and `(int)1`. The casts do nothing, and they make reviewers wonder whether a type conversion is going on. I want these decoding routines to read as plain integer arithmetic, matching the nearby lines that already use bare literals. The decoded messages and flags must stay exactly as they are for every status value, because callers rely on them.

Each of these routines reads a status field, turns it into `decValor` with `getInteiro`, and peels bits off from the highest down. At every step it checks whether `decValor` is at least a power of two. If it is, it appends a message or sets a flag such as `quartoBit`, `terceiroBit`, `fiscal`, `manufatura`, `memFiscCheia` or `periodoVendas`, and subtracts that power. The comments already say this order matters. Each test only works once every higher bit has been removed. Later, bits 10 and 9, and then bits 15 and 14, are combined into a station or mode description.

Every literal in those tests and subtractions is written as `(int)N`. In the routines where the declaration is visible, `decValor` is declared as `int`, and probably it is in the first routine too. A C# literal like 32768 or 8 is already an `int`, so the cast changes neither the type nor the value. It is just noise. It also clashes with the lines `decValor -= decValor >= 16 ? 16 : 0;` and `decValor -= decValor >= 8 ? 8 : 0;` in the last routine, which already use bare literals. That inconsistency makes a reader stop and check whether the casts matter.

The code itself suggests a bigger rewrite: use bitwise masks such as `(decValor & 0x8000) != 0` and drop the subtraction chain altogether. I am not doing that here. It would change the shape of every branch and make the ordering comments wrong or unnecessary. It would also turn a purely cosmetic cleanup into a logic change, which needs its own careful check of the combined-bit cases. Removing the casts keeps the control flow, the order of steps and every message string exactly as they are, so the edit is easy to verify by inspection.

As for edge cases, the largest literal involved is 32768, which fits in an `int`, so removing the cast cannot cause overflow or a different comparison. Comparisons of `int` against `int` behave the same with or without the explicit cast. Negative values, or values above 65535, from `getInteiro` will be handled exactly as before, whatever that handling is. I am deliberately changing nothing else: the gap where 2048 is never subtracted in the first routine stays, and so do the repeated message texts for different bits. Anything questionable in those routines needs its own separate look, not a ride-along in a cleanup.

Nothing outside these decoders needs to change. The method signatures, return strings and boolean results stay the same. The edit touches the two string-building decoders, the drawer-check routine that clears bits 15, 14 and 13 before testing bit 12, and the paper-state check that combines `retorno` with `&`. In each of them only the literal spelling changes.

A test should pin down the current output so the cleanup is shown to keep behaviour. For the first decoder, it should feed in a status of zero, one with every bit set, and values that hit each combination of bits 10 and 9, then compare the returned text exactly. For the mode decoder, it should cover the four combinations of bits 15 and 14 together with the memory-fiscal bits 11 and 10. For the paper check, it should cover a value with none of the low four bits set, which should return true, and values with each of those bits set on its own, which should return false. If these pass both before and after the edit, the change really is purely cosmetic.